The combination sale-back bill raises its confirmation prompts with message types that don't match what the other sale bills use for the same situations. The minimum-discount table, per-row low-price and cost-price warnings, stock-alarm table and credit-limit warning each carry their own type. The credit-limit warning even reuses the cost-price type. So the same kind of "confirm and continue" prompt is labelled differently depending on which bill raised it. Each of these prompts should carry the same shared confirmation category the other sale bills use, so they are handled uniformly.

In the sale-back validation, every check that can be overridden by the user goes through one of the BillHandleResultException.ThrowConfirm helpers. Each call passes a MsgType that labels the prompt. Today those labels are ad hoc. The minimum-discount check passes MinDiscountCall along with its table of offending rows. The per-row low-price message uses LowSalePriceAlert, and the per-row cost-price message uses CostPriceAlert. The stock-alarm table uses StockAlarm. The credit-limit overrun also uses CostPriceAlert, which has nothing to do with cost price.

The other sale bills are moving to a small shared set of categories for the same prompts. They use WithMinDiscountConfirm for the discount-floor table, WithBillConfirm for plain per-bill or per-row confirmations, and WithAlarmStock for the stock-alarm table. The root problem is that the type describes where the warning came from rather than what kind of interaction it needs. Whatever consumes these types probably has to know every per-bill variant, and the mislabelled credit-limit prompt could be treated like a cost-price alert. I'd rather each prompt here say what kind of confirmation it is, in the same terms the sibling bills use.

I could add more specific types for this bill, or keep the existing ones and map them somewhere downstream. That would just preserve the fragmentation. The sibling bills already show which category fits each case, so I'll follow them. The discount table becomes WithMinDiscountConfirm. The low-price row message, cost-price row message and credit-limit message all become WithBillConfirm. The stock-alarm table becomes WithAlarmStock. The sale bill's "control limit price" case gets its own LowSalePriceCheckPSW type, but nothing in this file raises that case, so it doesn't apply here.

The skip mechanics must stay exactly as they are. The low-price and cost-price confirmations still pass the row index i, so a confirmed row moves CheckIndex forward. The comment notes that the two alerts share that index, so confirming one also skips the other on retry. The credit-limit confirmation still passes Details.Count * 3. Its conditions are untouched: LastARMoney >= 0, curMoney above LastARMoney, and the bill not an opening-balance bill. The stock alarm still fires only while CheckIndex == -1, and its message text stays empty. Only the type argument changes in each call.

One thing needs a separate look. In the sale bill, the stock-alarm call passes -999 as an explicit skip value, but this file's ThrowConfirmWithDtSkip call passes none. I should confirm how the overload defaults behave for this bill rather than assume they match. I also need to check every client or handler that switches on the old values (MinDiscountCall, LowSalePriceAlert, CostPriceAlert, StockAlarm). If this bill was the last user of any of them, those branches would go quiet. I should make sure the shared types are handled on the receiving side before dropping the specific ones.

A test should build a sale-back bill that trips each check in turn and assert the thrown MsgType. The discount table should yield WithMinDiscountConfirm. The low-price, cost-price and credit-limit prompts should yield WithBillConfirm, and the stock alarm should yield WithAlarmStock. The test should also confirm the skip index on each prompt is unchanged, so that retrying with the returned CheckIndex still walks forward row by row and does not re-ask confirmed rows.